The quantity, price and similar decimal setters only read a comma as the decimal mark when the machine's culture uses one. On a server running en-US, a value like "7,25" is misread instead of being stored as "7.25". These fields should parse the same way on every machine, whatever the current culture.

Today the CANTIDAD and PRECIO_UNITARIO setters call decimal.Parse(value) with no format provider, so the current thread culture decides the separators. Going by the comments, the input reaches the parse with a comma as the decimal mark; "12.5" becomes "12,5". In es-CL that parses as intended. In en-US the comma is a group separator, so "7,25" probably comes out as 725 rather than failing. The output side is less of a problem: ToString() in en-US already gives a dot, and in comma cultures the Replace turns the comma into a dot.

I will pass CultureInfo.GetCultureInfo("es-CL") to the parse. InvariantCulture is the obvious alternative, but it treats the comma as a thousands separator, which is the same bug. es-CL matches the comma convention the code already assumes, and the tests already run in it. The same bare parse appears in the other entity setters, including CANTIDAD, PRECIO_NETO, PRECIO_LISTA, IMPUESTO, TAMANO, PESO_BRUTO and FACTOR_PRECIO, so each of them needs the same provider, and those whose comment describes the current-culture parse need that comment updated. The test base note should then say that only dates depend on the current culture. A test should switch the thread to en-US, set a quantity of "7,25", and assert that "7.25" is stored.